Several activities in the app use leftover, inconsistent local variable names. Examples are `alert2`/`builder2` for a lone GPS prompt, `dt` or `intent1` for the intent that returns to the dashboard, `result1` for a service result, and `_Data_Connection` for a telephony manager. The numeric suffixes suggest siblings that don't exist, and the cryptic names make these screens harder to read and compare. The locals should get plain, descriptive, consistent names across these screens. Nothing should change in what users see or in how the app behaves.

In this activity the GPS check builds an `AlertDialog.Builder` named `builder2` and an `AlertDialog` named `alert2`. The dialog warns that GPS is off. It opens the location settings on OK and shows a toast on Cancel. Further down, both save branches create an `Intent` named `dt` for `DashboardActivity`. Each sets `ActivityFlags.ClearTop`, puts a `DisplayMSG` extra, starts it and finishes. One branch says "Office Work Saved Successfully!!". The other says "Office Work Details Saved Successfully Offline!!!!". The code works. The names are the problem: the `2` suffix implies a first builder and alert that this method doesn't have, and `dt` tells a reader nothing about what the object is.

I'm renaming to `builder`, `alert` and `intent`. These match what the other activities already use or will use: the dialog code elsewhere uses `alert` and `dialog`, and the dashboard intents there become `intent`. I considered more specific names like `dashboardIntent`. I'm not using them because plain `intent` keeps every screen uniform, and the only intent in each of these scopes is the dashboard one. Each `dt` lives inside its own `if` block, so reusing the name `intent` in two branches doesn't collide. I still need to check that no enclosing scope in this method already declares `builder`, `alert` or `intent`. C# rejects a local that shadows an outer local, so a clash there would fail to compile rather than change behaviour.

The sibling files get the same treatment. `intent1` and `result1` become `intent` and `result`, including the `out result` argument to `InsertFarmerDemoFollowUp` and the comment that refers to it. `_Data_Connection` becomes `telephonyManager`. In that file the telephony manager may not be read anywhere afterwards. It probably isn't, but it still needs a look, and I'll leave removing it for a separate change. Literals stay exactly as they are, including the "Internet" title, the message text, the `DisplayMSG` key and the settings request code 0.

Since only names change, a test needs to check that behaviour is unchanged. Turning GPS off should still raise the prompt, and OK should still reach location settings. An online save and an offline save should each land on the dashboard with the right `DisplayMSG` text, and Back should not reopen the form. A clean build is the main guard against a missed reference.